The getOrderSales stub in this adaptor builds a return document and then sets up several locals that nothing reads: a mapping alias, a record list, a config dictionary and a dataReturned flag. This is dead code that clutters the function and can raise unused-variable warnings. It should be cleaned up, and callers must get exactly the same document as today.

Right now getOrderSales builds an ESDocumentOrderSale with RESULT_ERROR_UNKNOWN, a message from Adaptor.setDataExportMessage for "Sales Orders" with 5 and an empty string, an empty ESDRecordOrderSale array and null configs. It then declares dataProductCategoryMapping, orderSaleRecords, configs and dataReturned, never reads any of them, and returns the document. None of those locals affects the result, so I can return the constructed document directly. The adaptor and dataExport parameters stay because they are part of the method signature, and adaptor is still used to build the message. I could keep the locals with a comment saying they are scaffolding for a future implementation, but they only suggest logic that does not exist, so I am dropping them.

The same cleanup goes into the sibling getOrderSales in the other adaptor file, and into similar stubs in further files that assign a value to a temporary only to return it. A test should pin down the unchanged result for getOrderSales: the result code, the message text and an empty records array with null configs.